Minigun fire from a car does not hit the car in front of it, even when both are in the same lane. Bullets seem to pass underneath the target's collision box. Firing the minigun at a car directly ahead should register a hit, as other weapons do.

Each car gets a BoxCollider 2.2 by 1.2 by 4.2 centred at height 0.9, so it spans from 0.3 to 1.5 above the car's root. The minigun's bullets start at the root, at height 0. A shot fired level from one car travels at roughly the other car's root height, below the bottom of that car's box, so it never touches it. I could raise where the bullets spawn. But that point probably matters to other code, and the box is what is actually wrong: it should cover the car from its root up. I will make it 1.5 tall and centre it at 0.75, so it spans 0 to 1.5. The top stays at 1.5 and the width and length stay the same. I will add a comment saying why the box starts at the root.

The box now reaches down to the root. Gravity is off and mbRacer holds the car to the road itself, but whether the lower box now touches road or barrier colliders still needs checking. A test through the host should drive into the same lane as a car ahead, fire the minigun, and see "hit" on that car in the race print.